In the teleport autocomplete's "player" branch, the local variable that marks where the typed player name begins is called `coordinateStart`. That name comes from the coordinate-style branches and misleads anyone reading this code. Rename it so it says it holds the start of the player query. The suggestions the branch produces must not change.

In the "player" branch, the code takes the offset just past the operation token. It skips whitespace to find where the player query begins and stores that index in `coordinateStart`. If text remains, the prefix is the text up to that index; otherwise it is `EnsureTrailingSpace(text)`. The query is the remaining text, or an empty string. Nothing about coordinates happens here, so the name is wrong and makes the branch look copied from somewhere else. I'll rename it to `playerStart`. It then matches `playerPrefix` and the `TeleportAutoCompleteMode.Player` mode it feeds.

This is a pure rename inside one local scope. The whitespace loop, the bounds checks against `text.Length` and the substring logic all stay exactly the same. The companion rename of `column` to `capsule` in the teleport service is also cosmetic. Existing tests should pass without edits. A useful one would confirm that "player" followed by trailing spaces gives an empty query, and that a query containing inner spaces is kept whole.